Some locals in the uStorage code have one-letter names like `a` and `l`, which say nothing about what they hold and make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the label lookup, a `DBSessionRead` is opened in a using block under the name `a`, and the variable is never referenced. It exists only so the session is scoped around the call to `GetLabels`. Further down, `word.Split(';').ToList()` goes into `l`, which may then have `multiple` appended before each non-empty item is checked against `obj.MetaDataArray.IPTC_Keywords`. I'll call these `session` and `words`. For the session I considered dropping the variable or using a discard, but keeping a named variable makes it clear that the session's lifetime is the point. The same cleanup is being applied to the trash-restore code, where `o` becomes `deleted`.

This is purely a rename. The null and empty checks on `multiple` and on each item, the early return, and the `Contains` test all stay as they are. The only thing to check is that the new names don't shadow or clash with any other locals or fields in these methods; the build will confirm that. No new tests are needed, because behaviour is unchanged and the existing keyword and label tests should still pass.